The invoicing document tests use a fixed fiscal-data id of 5. In a shared test database that small id can clash with rows other tests or earlier runs leave behind. It also never checks that an id too large for a 32-bit integer survives saving and reading back the document. The tests should cover both.

The documento helper builds every test document with datosFiscales.idDatosFiscales set to 5. After the document is saved as part of an invoice control, the round-trip test reads it back through obtenerDocumentoContpaqi and asserts that the id is 5. Other tests in this suite are being made tolerant of rows that are already in the database. For example, one payment test now counts existing pagos before it asserts. So a hard-coded low id is probably risky here too. It is also too small to show whether the persistence path keeps the value as a 64-bit number.

I could draw a fresh id from Datos.id(), as another Facturacion test now does. But I want a value that is large on purpose and fixed. 5_000_000_005 is beyond the int range and far from any likely real row. It can only be assigned if idDatosFiscales is already a type whose range goes past int, such as long. The helper and the assertion must use the same literal, so the test checks that the full value comes back unchanged from storage and is not truncated.